The config tool's code has small readability problems. The callback that runs after the patch download and extraction finishes is named `Comp`, which says nothing about what it does. Several spots store a value in a local variable only to return or pass it on at once. These should be tidied so the code is easier to follow, with no change to behaviour.

Right now the update button handler starts background work with `WorkAsync(this.GetAndExtractPatch, this.Comp)`. `Comp(Exception ex)` is the completion callback: it branches on whether an exception came back from the worker. The name is too terse for a reader to connect it to its work method. I'll rename it `GetAndExtractPatchCompleted` so it pairs with `GetAndExtractPatch`. That means updating the one call site and the method declaration together. I'd rather rename than add a comment, because the name shows up wherever the callback is wired. It's a private method, but I should still check the project for any other reference to `Comp` before renaming.

Along the way I'm removing pointless locals. In form setup, `resolutionMapping` is assigned straight to `cbResolution.DataSource`. In `DownloadPatch`, `data` only aliases `_settingData` to read `patch_url`. The same pattern shows up in the loader's `CreateData` callers and in the zip helper's `Invoke` result. The loader also has `(v == "1") ? true : false`, which I'll reduce to `v == "1"`; any other value, including "true", still reads as false. None of this should change what happens at runtime. The combo boxes should still bind the same lists, and the patch URL should be built the same way.